PixelSwizzleEffect no longer builds against the updated effect-property and interop APIs that the rest of the Direct2D effects code is moving to. I want it to compile and behave as before. The input is still set before the swizzle and alpha mode, and both properties are still exposed as typed enum accessors.

Today the Props class exposes Swizzle and AlphaMode through CreateEnumPropertyAccessor with the enum type inferred from the spec argument. The constructor that takes an input calls Properties.Input.Set with a named argument clearHistory: true. The surrounding effect infrastructure is being reworked, and judging by the other interop namespace changes, the D2D1 and DXGI statics now live under TerraFX.Interop.DirectX. Probably the accessor factory's signature changed so the type argument can no longer be inferred, and the input setter's parameter was renamed to invalidate. Either way this file stops compiling.

The smallest fix is to supply the enum type explicitly to CreateEnumPropertyAccessor for PixelSwizzle and PixelSwizzleAlphaMode. I also need to pass invalidate: true where clearHistory: true was passed. Adding overloads back to the base class would only hide the migration. The property indices 0 and 1 and the order of input first, then swizzle, then alpha mode stay as they are. The new channel-order shader file probably backs the swizzle modes. Still, I need to check that Create covers all 256 orders. A test should build the effect with an input, a swizzle and an alpha mode, and confirm it renders the expected channel order with the alpha mode defaulting to premultiplied.